Calls to the document wrapper's ProxyClasses.Add and GetOpenFileNameDlg wrap plain literal arguments in explicit (byte) and (short) casts. They add noise and make these calls read differently from the rest of the code. The calls should pass plain literals and behave exactly as they do today.

When a figure name splits on '#' into five parts, the code registers a proxy class with Wrapper.ProxyClasses.Add((byte)1, custom[1..4]). It then sets FigureName to custom[1]. When Open gets a null or empty FileName, it asks Wrapper.GetOpenFileNameDlg((short)1, "", 0) for a file name. The casts change nothing in meaning. In C#, an int constant that fits the target range converts implicitly to byte or short. The same cleanup applies to other callers that pass (byte)1 or (short)0 to these methods, so I will make them all plain literals.

Before dropping the casts, I need to check the overloads of ProxyClasses.Add and GetOpenFileNameDlg. If either method has an overload taking int or object, the uncast literal could bind to it and change behaviour. This probably does not happen, but I need to confirm it. A test should check two things. A five-part custom name must still register the proxy class and rename the figure. Open with an empty name must still bring up the dialog.